The report-layout and trigger export code still refers to enum members by their old names. These are OutputSourceFileType.Storing, LoggingDirectionType.Chrono and Reverse, and OrderType.Abnormal and Normal. The enums now use names that match the UI wording, such as DifferentOrder and Complete on the order-type radio buttons, so the old references break the build. The export must keep writing exactly the same keywords to the file (STORING, CHRONO, REVERSE, ABNORMAL, NORMAL), so existing files and tools keep working.

This file builds string arrays for report layouts and for the logging and report triggers. It switches on enum values and writes fixed keywords. The output-source switch maps Storing to "STORING". The logging-direction switch maps Chrono to "CHRONO" and Reverse to "REVERSE". Both TRGCOMPORDERTYPE blocks, one for ltd and one for rtd, map Abnormal to "ABNORMAL" and Normal to "NORMAL". The enums were reworked across the project. The page control now compares OrderType against DifferentOrder and Complete, and the parsing table elsewhere maps "ABNORMAL" to DifferentOrder and "NORMAL" to Complete. To stay symmetric with that reader, my writer has to use the same pairing. The renames are Storing to Accumulating, Chrono to Old, Reverse to New, Abnormal to DifferentOrder and Normal to Complete.

I could add obsolete aliases on the enums so this file compiles untouched. But the other files are being moved to the new names, and mixed naming would hide which value is meant. So I only change the case labels. The output strings, the default branches and the surrounding conditions (BComplex, ComplexType.Order, the ReportSettingType.Logging check) stay as they are. Other files that still use old member names need a look too.

A test should export settings using each of these values and check the exact keywords. It should also do a round trip through the ABNORMAL/NORMAL parse table and confirm each OrderType value comes back unchanged.